The client's user socket still looks up login data and server connection rows through the old data-house table ids. The rest of the client is moving to one shared table enumeration, where server rows live in a server-info table. The socket's lookups need to move with it. Today the socket either does not build against the new table layout or looks in the wrong table. Then connecting, sending to a session server, and the login and session connect steps all fail. After the fix, the socket must resolve the same login and server rows as every other caller.

The socket reads the data house in several places. OnConnected, Send2Server and the connection steps in DoConnectionMgrWork_Run all fetch the login record with appDataHouse.eTable_DataHouse.eTable_Login and key 0. They fetch server rows from eTable_Config. The row key follows one rule. A session server is keyed by MAKE64((uint)SERVER_TYPE.SERVER_Session, (uint)m_usSessionServerId). Any other server is keyed by its bare enum value. The login-server connect step and the developer-account connect step use (long)SERVER_TYPE.SERVER_Login. The session connect step builds the same session key inline. All of these must agree, and the comments in OnConnected and Send2Server say so.

The handlers in other files are switching to eTableData: eTable_Login, eTable_Inven, eTable_Coach and eTable_ServerInfo, each cast to int. A new routeServer.SetRoute reads the session row at eTable_ServerInfo with MAKE64((int)SERVER_TYPE.SERVER_Session, usSessionServerId). It then points the relay entries at that row. If the socket keeps the old ids, it reads a table nobody writes to, or it stops building once the old enum is gone. If it builds the session key differently from SetRoute, it can find nothing or a different row than the router configured.

I want a straight migration of every lookup in this file, not an alias from the old enum to the new one. An alias would keep two names for one table and hide which code has moved. For the session key I am switching the MAKE64 arguments to int casts so they read the same as SetRoute. I will still check MAKE64's overloads. For a non-negative enum value and a ushort id, the int and uint forms should pack the same 64-bit key, but I'd confirm that rather than assume it. The non-session branch keeps its (uint) cast to long. The login-server lookups keep (long)SERVER_Login.

There are three places that build the session key: OnConnected, Send2Server and the session connect step. They have to change together, or a reconnect could dial one row while sends go to another. The null checks and their early returns or ModifyStep_ERROR_FATAL calls stay as they are. The developer-account branch's log text still mentions eTable_DataHouse.eTable_Login. That is only a message, so I am leaving it alone, though it now names a table the code no longer uses.

Something else has to change in this file too. The four login packets (Fenvirio, Facebook, Google Plus and guest) assign UserInfoByFenvirio.no to m_n64UniqueKeySuper. These are to take an explicit (long) cast, so the type of no probably changed. The cast should not silently change values. If no is unsigned, a value above long's range would wrap, so I'd check what the server issues. The other files handle their own part of the move: ERRORCODE_SUCCESS in place of ERRORCODE_NONE, explicit T_stItem casts, and eTableData in the packet handlers. Anything else still referencing appDataID or eTable_DataHouse needs a look.

A test should put a login record under eTable_Login and a session row under eTable_ServerInfo at MAKE64(SERVER_Session, id). It should then check three things. Send2Server and OnConnected find that row. The session connect step resolves the same row. routeServer.SetRoute points the relay entries at that same row. It should also confirm that the login-server row at key (long)SERVER_Login is found by both connect steps. Finally, the Fenvirio number should reach m_n64UniqueKeySuper unchanged.